Several tests reach into private members by reflection. One invokes Core's private `Guard` method directly, and another reads Cockpit's private static `_label` field. These tests break whenever those internals are renamed or reshaped, even though what players see stays the same. I want these tests to check the observable behaviour through real game objects and the log. The tests should survive internal refactors and still catch real regressions in failure logging and the cockpit hover label.

Today the throttled-failure test fetches `Core.Guard` with `BindingFlags.NonPublic | BindingFlags.Static` and calls it with a throwing action. It steps past the 5 s window and counts "[Core] test module failed this frame" lines. That ties the test to a private helper's name and signature, and it never shows that a real module is guarded at all. A better test drives an actual failure. I'll boot a `World("shitbox")`, let it settle for 30 steps, then set `NetworkSingleton<VehicleManager>.Instance.AllVehicles` to null. The vehicle registry should then throw on each refresh, roughly once a second, for 60 * 7 steps. I restore the list afterwards so teardown and later frames don't keep failing.

If the registry refreshes once a second, the first failure is logged with the exception. In this case that is a `System.NullReferenceException`, so I assert the first line contains it. The next few failures fall inside the 5 s window and are only counted. The first failure after the window should print "(and 4 more time(s) in the last 5 s)", and the last failure is counted silently. So there are exactly two "[Core] vehicles failed this frame" lines. That exact count depends on the refresh cadence and step rate, which is worth a check if the test turns flaky.

The cockpit test has the same problem with `_label`. I'll find the `TextMeshProUGUI` whose parent is named "Chassis_CockpitDot" instead of reading the private field. After these changes, the `System.Reflection` imports can go.